The generated view classes for the Admin UsersSkills views import RequestorWebMVC.Helpers, RequestorWebMVC.Global and RequestorWebMVC.Resources. Those namespaces should no longer be referenced there, so that these views compile without depending on them and stay consistent with the other generated views.

The precompiled class for _UsersSkill.cshtml imports RequestorWebMVC.Helpers at the top of the namespace block. Under the #line markers for lines 5, 6 and 106 of the view, it also imports RequestorWebMVC.Global, RequestorWebMVC.Helpers again, and RequestorWebMVC.Resources. The sibling classes for _UsersSkills.cshtml and Index.cshtml carry the same imports, and the ones for _NewTicketDeadline.cshtml and _InventoryConfigurationItems.cshtml have related ones. If those namespaces are being dropped or are no longer wanted here, every generated file that names them has to be cleaned up, or the build breaks.

I am removing only the using directives. The #line default and #line hidden markers stay as they are, so the line mapping back to the .cshtml keeps working. Before doing this I still need to check that nothing in the rendered body uses a type or extension method from those namespaces. If something does, a missing extension method would only surface at compile time. A test should build the precompiled views and render the UsersSkills pages without errors.